The display-scaling entry in the preferences section of the PC check report is fragile. When the LogPixels registry value under the current user's desktop settings is missing, unreadable, or holds something that does not convert cleanly to a number, the scaling line can fail instead of falling back. A missing or invalid value should show the default 100%, and a valid one should show the computed percentage.

Right now the scaling row reads LogPixels from Registry.CurrentUser through Reg, which returns an object. Only null is treated as "100%（默认）". Anything else goes straight into Convert.ToInt32 with no guard, so a value that is present but not convertible, such as a string or an odd type, throws in the middle of building the preferences section. There is already a RegNum helper that wraps Convert.ToInt64 in a try/catch, uses the invariant culture, and returns -1 when the value is missing or bad. It only works against LocalMachine, though, because it takes just a path and a name.

I'll add an overload that takes a RegistryKey root and make the existing two-argument RegNum call it with Registry.LocalMachine, so current callers behave exactly as before. The scaling row then calls RegNum with Registry.CurrentUser and treats any value of zero or less as the default. That also covers a stored 0, which the current code would turn into "0%". Because the value is now a long, the computation dpi * 100 / 96 stays integer division as it is today, so 144 gives 150%. A test should pin down three cases: a missing value shows the default, a non-numeric value shows the default instead of throwing, and 120 shows 125%.